The quality scene selection lists for large, medium and small image sizes (QualitySceneSelectLarge, QualitySceneSelectMedium, QualitySceneSelectSmall) are built without the empty entry with value -1 that closes the other property lists. Code that walks a list until it reaches that entry, which is probably what builds the dropdowns, will not find one in these three lists. It may then show the wrong choices or run past the real items. These three lists should be terminated the same way as the rest, in every camera settings class that builds them.

In this settings class, m_PropertyString maps each DeviceProperty to a list of LanguageItemInfo pairs. Each pair is a localized word from wordCtrl.GetWord and an integer value. The three QualitySceneSelect lists stop at their last real value: 2 for Large, 14 for Medium and 21 for Small. Nothing follows those values. The comments in the sibling classes say plainly that these lists lack the empty, -1 terminator that ends the other lists. So the cause is a missing end marker, not a wrong value. Any consumer that scans for the marker probably runs to the end of the list or past it when it handles these three properties.

I could change the consumers to handle lists without a marker. But the convention is set by every other list, and several classes build the same three properties. The smaller and more consistent fix is to append new LanguageItemInfo("", -1) at the end of each of the three lists, just before the m_PropertyString.Add call. Then every list in the map follows the same rule. I will match the indentation already in each block. That includes the odd extra leading space in the small-list block.

The same gap exists in the other camera classes that build these three properties. I will add the terminator there too and remove the comments that record the missing marker. The value -1 must not clash with real values, which start at 0 in these lists. I still need to check that no code counts these lists with Count and expects the exact number of real items, because the new entry adds one more. A test should confirm that each of the three lists ends with an entry holding an empty string and -1, and that the real items keep their order and values.